Our FTP server plugin handles a command wrongly when the client's bytes arrive in separate reads. For example, "US" followed later by "ER bob\r\n" does not get a "331 Password required for bob" reply. A command should be handled once its line terminator arrives, however the bytes were split, because real TCP clients split writes freely.

The server's data event, seen in the test as "server:dataout:...", probably treats each receive as a complete command. A fragment like "US" then gets parsed on its own, or gets dropped, and the rest "ER bob\r\n" arrives as a second, meaningless command. TCP makes no promise about message boundaries, so the receive path has to keep a per-connection buffer. It should append each read and only dispatch complete lines ending in "\r\n", keeping any leftover tail for the next read. Buffering per connection matters so one client's partial line never mixes with another's. Several commands in one read also need to split into several lines. I still need to check how the receive callback is tied to a connection.

The test opens a raw TcpClient to the running server after the failed anna login. It writes "US", sleeps 200 ms so the two writes land as separate reads, then sends "ER bob\r\n". It waits for the 331 reply for bob, which pins down that the two fragments join into one USER command.